The tile helper `TileUtil.DesconstructTile` is misspelled, so it is awkward to find and call. It should be renamed to `DeconstructTile`, and every call site should be updated. A couple of small readability nits in the same file should be tidied while at it.

`TileUtil.DesconstructTile(entity, tileX, tileY)` reads the tile at `entity.map[tileX, tileY + entity.height / 2]` and switches on it. Its name has a stray "s". The method is public static, so renaming it breaks every caller. The other file that changes with it calls it in two places, once with `standerPosX, standerPosY` and once with `rp, rq` when `standerGround == 205`, and both need the new name. I still need to search the project for any other references, and for reflection or string lookups, before I rely on the build to catch everything.

While I'm in the file I'm making two cosmetic fixes that don't change behaviour. In `GetTileFromResource`, the out variable `type` becomes `tile`, because it holds a tile byte. In the `tile >= 240` branch, a dangling `else` on its own line followed by `if` becomes a single `else if`. The branch logic stays the same. There is nothing new to test. A successful build and the existing deconstruct behaviour staying the same are enough.